The overall epsilon computed for a month-span type comes out wrong. FractionToEpsilon scales the fraction in the wrong direction when converting between ticks and months. As a result, the divisibility check and the resulting integer quotient do not give a month count. Epsilon values should come out in the correct unit, and only fractions that are truly inexact should be rejected.

FractionToEpsilon receives a fraction num/denom and must produce an integral result after checking that the division is exact. Right now it multiplies num by MonthSpan.TicksPerMonth, as if the fraction were months to be turned into ticks. The epsilon for this type is probably counted in months, while the incoming fraction is in ticks. Multiplying the numerator therefore inflates the quotient by TicksPerMonth. It also makes the num % denom check pass far too easily, and the checked conversion can overflow the int range for ordinary inputs. The fix is to scale denom by TicksPerMonth instead, so that the remainder check asks whether the tick fraction is a whole number of months.

After that, the GeneralException for a non-representable epsilon should fire whenever the fraction is not a whole month multiple. The overflow path stays in place for quotients that really are too large. A test should pin down three cases: a fraction equal to exactly one month of ticks yields 1, a fraction smaller than a month throws, and an exact multiple yields that multiple. I should also check how callers build num and denom, to confirm they really pass a tick fraction.